The special-day section builds its Japanese weekday labels (日曜 through 土曜) from its own small array inside the method. That duplicates knowledge that should live in one place, so other weekday labels could drift from it. The labels should come from one shared definition, and the rows shown to users should stay exactly the same.

Today the method that builds the reading lines adds a placeholder row when there is no 凌犯期間. It then loops from DayOfWeek.Sunday to DayOfWeek.Saturday and adds one 特殊日 row per weekday, with 甘露日, 金剛峯日 and 羅刹日 keys. Each row's label comes from a local array called jp, indexed by (int)weekday. I want the label to come from a shared WeekdayNamesJa table. I prefer that to keeping a private copy, because a second copy is exactly how labels drift apart. This goes with other tidy-ups, such as the SVG legend spacing now using boardSize instead of a literal 440.

Before relying on WeekdayNamesJa, I need to check that it is reachable from ShellViewModel, probably as a static member. It also needs exactly seven entries in Sunday-first order, because the index is still (int)DayOfWeek. A Monday-first table would quietly shift every label by one. I'll keep the indexing comment and point it at the shared table. A test should check that the seven 特殊日 rows are labelled 日曜, 月曜, 火曜, 水曜, 木曜, 金曜, 土曜 in that order, and that the key text is unchanged.